The framing and checksum code in the comms component carries casts that add nothing: ushort casts on a literal zero and on a byte being widened. The compiler already does these conversions. They make the CRC code harder to read, so they should go, with no change in behaviour.

There are three redundant casts. Two of the calls that seed the CRC with STX pass the starting checksum as a cast zero. One is in the receive path, which starts the checksum from STX so it matches CreateMessage. The other is in the message builder. Inside crc_16, the byte argument is cast to ushort before it is assigned to a. In every case the implicit conversion already does the same thing. A constant int zero converts implicitly to the ushort parameter, and byte widens to ushort without loss. The casts do nothing and only clutter code that should be easy to check against the checksum described in the comments. The casts that stay, such as the ones on the results of shifts, are needed because shifting promotes the value to int, so I keep them.

Other files get the same kind of cleanup: unused locals, a dead allocation, and a literal replaced with a named prefix. This file needs nothing else. The effect is purely at compile time. A test should confirm that CreateMessage produces the same checksum bytes for a known buffer, and that a message round-trips through the receive path as before.